Room search ignores the mission and room-type choices the player makes in the find-room filters, so results do not match what was picked. The friends-room toggle is also never sent with the search request, so friends-only filtering cannot work. Both should be respected.

When the search payload is built, the flags under keys "52" and "53" come from missionInstantRoomsValue and winnerOnlyInstantRoomsValue. The filter UI seems to track the player's choices in missionRoomsValue and roomtypeRoomsValue, so the server gets stale or unrelated booleans. I plan to send missionRoomsValue == 1 and roomtypeRoomsValue == 1, on the assumption that 1 is the "on" option for these int filters. I need to confirm that in the code that sets them, and check whether the two instant fields are still read anywhere or can be dropped.

The request sent as extension "37" already carries speed, max type and VIP flags but not the friends toggle. I'll add m_isONFriendsRoom under ServerConstant.IS_FRIEND rather than a bare numeric string, so client and server share one constant. The server has to read that key. A test should check the payload values for each filter state.